When the hole-count check finds that the holes in 管径 don't match 总孔数, the record it reports doesn't carry the point numbers of the offending line or point. That leaves the problem impossible to locate. Each mismatch should be reported at its own start and end points, or at its point number for point rules.

When the mismatch condition holds, the code sets m_ErrInfo and calls m_RecordSet.Add with m_StartExpNO and m_EndExpNO. Nothing in this branch assigns those two fields from the current row. They probably hold whatever was set earlier, or stay empty, so the record doesn't point at the failing feature. The fix is to fill them from pReader just before the Add. For a point rule (m_Rule.IsPoint) the start is m_Field_ExpNO and the end is empty. For a line rule the start is m_Field_SPoint and the end is m_Field_EPoint. The same IsPoint split probably appears in other checks in this module, so I'm matching it instead of inventing another way to fill the fields.

The test should run the rule through RuleExecute.Execute, the way PipeDBCheck calls it. It uses a JSLINE row J2–J3 with 管径 '2φ100/3φ50' and 总孔数 '6', and asserts exactly one result, "J2|J3".